Teams with no logo of their own should fall back to a default team logo, but the image resources have no kind for it. The team code looks for it under a type that does not sit with the other resource kinds. Such a default image should also be able to live in the game's own logo folder rather than in a composition folder.

Today RessourceGenerationImage has an enum of resource kinds: Forme, Symbole, Motif and Outline. Its CheminImage property always joins PathFolder with NomImage plus ".png". The team service asks for resources of a LOGO_EQUIPE kind through a separate TYPE_RESSOURCE_GESTION_IMAGE type, and then calls a path-lookup method on the first result. So the default team logo needs its own value in the resource enum, which I give as 5, since the rows come from STA_ressource_generation_image. It also needs a path that still works when no composition folder is set.

I replace the property with a method, RechercherLeCheminDeLImage. It uses PathFolder when that is not empty, and otherwise falls back to images/logos/ressources under Utils.RechercherLePathDeLApplication(). A null PathFolder would still throw on .Length; the loader probably fills it with an empty string, but that needs a look. I make it a method rather than keep the property because it now resolves the application path. The logo-composition class that loads Forme, Motif, Outline and Symbole has to switch to the new call. A test should check both branches: an explicit folder, and the fallback folder when PathFolder is empty.